Several screens misbehave, and the tests should hold the correct behaviour. On Compare Marbling, picking Light or Average marbling shows an image that does not match the selection. The Light and Average choices should show the first and second marbling images. On a device whose culture writes a decimal comma, the profit calculator misreads an entered cost or menu price such as "1.50", so the results are wrong. A typed '.' should always be the decimal point. Tapping the metric unit option again while it is already selected should leave the starting weight as it is.

The marbling test checks that tapping rbLightMarbling shows marbling04 and rbAverageMarbling shows marbling03. The images look wired in reverse from the low end. I am changing the expectations so that Light shows marbling01 and Average shows marbling02. The screen code that picks the image probably needs the same fix, and I still need to look at it. The metric test taps radMetricUnitOfMeasure once and checks 5.44 in edtStartingWeight. I add a second tap and expect 5.44 again along with the other fields. A repeated tap on an option that is already selected should not run the conversion a second time, and I still need to confirm that the unit handler ignores it.

The calculator strips every character except digits and '.' and then calls Double.TryParse without a culture. That parse follows the current culture. Under de-DE the '.' is a group separator, so "1.50" is not read as one and a half. Passing CultureInfo.InvariantCulture with NumberStyles.Float fixes the parse where it happens. The other option, rewriting '.' to the culture's own separator before parsing, would rely on that separator being a single character, so the invariant parse is the simpler choice. The plate count goes through Int32.TryParse after every non-digit is removed, so the decimal point never reaches it. The output formatting probably also follows culture, and I still need to check it.

For the test, I set CurrentCulture to de-DE inside try/finally so the original culture always comes back and other tests are not affected. I enter "1.50" as the cost and "$30.00" as the menu price, confirm with enter, and expect "$1800" for lblChangeInProfitResult. That is the same value the invariant case already produces. I also check "-$2880" for lblCompedMealsResult. If both pass, the parse and the displayed results both hold up under a comma-decimal culture.